The app's startup wiring has fallen out of step with the components it builds. The audio capture constructor, the dictation controller's transcriber dependency and the way the Windows update feed is chosen have all changed, so the composition root no longer matches them. The app should start exactly as before: same singletons, same recordings-folder and ownership behaviour, and the Velopack update service registered only when this build has a Windows feed. Until it is fixed, the app does not build or start.

Right now the `WasapiAudioCapture` factory passes named arguments called `resolver`, `recordingsDirectoryResolver`, `ownershipStore` and `ownerDescriptorFactory`. It resolves the owner factory as a `Func<string, CancellationToken, Task<RecordingFileOwner>>`. `DictationController` is given an `ILocalTranscriber`, and the update branch reads `UpdateFeed.WindowsUrl`. Those names no longer match the APIs they point to. The named arguments need to become `micDeviceResolver`, `recordingsDirectoryProvider`, `ownership` and `ownerProvider`. The owner delegate now returns a nullable `RecordingFileOwner?`. The transcriber contract is `IWhisperTranscriber`. The Velopack checker and background service will ask `UpdateFeedPolicy.CurrentWindowsFeed` for the feed, so the registration gate should ask the same place.

I am keeping named arguments rather than switching to positional ones, because the constructor takes several same-shaped dependencies and names protect the order. The delegate type matters most. `GetRequiredService` matches the exact closed generic, so the type resolved here has to be identical to the one registered elsewhere, nullable annotation included. I still need to check that the factory is registered as `Task<RecordingFileOwner?>`. For the feed, reading the same policy property as `VelopackUpdateService` and `VelopackUpdateChecker` means the service is registered exactly when it has a feed to ask.

I also add a `using` for `Ralsavex.App.Diagnostics`. I still need to look at which type from that namespace is used further down in this file. A useful test builds the host's service provider and resolves `WasapiAudioCapture`, `DictationController` and the owner delegate, so a type or name mismatch fails there and not at app start. A second test checks that `VelopackUpdateService` is registered only when `CurrentWindowsFeed` is non-null.